The main trading form still uses designer default names for many of its controls: label4, label5, columnHeader13 through columnHeader45, toolBarButton1/2/3/13 and statusBarPanel1 through statusBarPanel11. In the localization routine and elsewhere it is impossible to tell which label, column, toolbar button or status panel a line refers to. The wanted outcome is that these controls carry names describing what they show, such as best bids, share symbol, account details or the user panel. Translated text and runtime behaviour must stay the same, and the language resource keys must not change.

The language-setting block assigns each control's caption from config.OutLangData with a string key. Today the receivers are labels like label4 and label8, market-depth list columns columnHeader13 through columnHeader23, share-info columns columnHeader38 through columnHeader45, toolbar buttons toolBarButton1/2/3/13 and status panels statusBarPanel1 through statusBarPanel11. Nothing in the identifier says which grid or panel it belongs to. The market-depth columns show the problem clearly: four pairs of headers all take "columnHeader13" and "columnHeader14", and the names give no hint about which list each pair belongs to.

The cause is that the designer's auto-generated names were never replaced. I will rename the fields by role. The labels become lblBestBids, lblBestAsks, lblBuyOrders and lblSellOrders. The depth columns become colMarketPrice/colMarketOrder plus Buy/Bid plus Price/Volume. The share columns become colShareSymbol, colShareChangePercent, colShareAsk, colShareBid, colShareChange, colShareClose, colShareLast and colShareVolume. Status panels get an stp prefix: stpLanguage, stpMarket, stpServer, stpDate, stpUser, stpVersion. For the toolbar buttons I follow the plain naming that TodayOrders and OperationalStatement already use, so they become AccountStatement, CustomerDetails, Bills and AccountDetails.

I will keep the OutLangData keys exactly as they are ("label4", "columnHeader45", "toolBarButton13", "statusBarPanel9" and so on). Changing them would mean editing every language resource file, and for a pure rename that adds risk without benefit. The mismatch between a field name and its key is cosmetic. An existing line already maps toolBarButton2 to the "CustomerDetails" key, so key and field names differing is nothing new. The key-to-field mapping has to be checked one by one, because a swapped pair, such as Bid versus Buy on the depth headers or Change versus ChangePercent, would still compile and would quietly mislabel a column.

A rename touches more than this method. The field declarations, the InitializeComponent body (construction, Text, Width, adding to the Columns, Buttons or Panels collections), and any event handlers must all follow. The toolbar click handler deserves a careful look, because it probably identifies the pressed button by reference comparison. Code elsewhere that sets visibility also needs updating; for example, a switch that sets toolBarButton1.Visible for the single-investor case must now use AccountDetails. Any code that writes a status panel's text at runtime, such as the user name, date or server, must also move to the stp names. If some code looks up controls by their Name string instead of by field, the designer's Name assignments need to match too. I will search for string uses of the old names before I finish.

One edge case is name collisions. AccountDetails, CustomerDetails and Bills are plain words that could already be used as method, enum or resource names in the same namespace. I need to confirm each is free inside the form class, or the compiler will resolve to the wrong symbol. Another is serialized designer resources: a .resx entry keyed by an old field name could leave a stale value or cause a load warning, so those entries should be renamed or removed.

For verification, the build is the main check. A leftover old identifier fails compilation. A UI smoke test should switch between each supported language and confirm that every depth header, share column, toolbar button and status panel shows the same text as before. It should also confirm that clicking each toolbar button still opens the same screen and that the account-details button still appears in single-investor mode.